Several editor dialogs look up their localized texts the same way: the add-template dialog, the simple property dialog, the periodic table form, the print option dialog, the settings dialog, and probably others. If a string resource is missing or just echoes its ID, each one falls back to built-in English text. Every dialog has its own private copy of this fallback, so a fix to the rule or a new tweak has to be repeated in each file and the copies can drift apart. I want a single shared lookup that all dialogs use, and the visible texts must stay exactly as they are now.

Right now the add-template dialog has a private static GetText(ID, Default) at the bottom of the class. It asks StringResources.Get for the ID. If the result is null, empty, or equal to the ID itself, it returns the English default; otherwise it returns the resource text. Every caption, button label and hint in the dialog goes through it. That covers the hint label, the empty-structure message handed to TemplatePreview, Paste, Open, the folder and name labels, Cancel, Add, the window caption, and the open-file caption. It also covers the default "My Templates" folder name, the "(standard)" suffix on non-private folder display names, and the four hot-spot status texts.

SimplePropertyDlg, FormPeriodicTable, the print-option dialog and SettingsDlg each carry a word-for-word copy of the same method with the same doc comment. Shared keys such as "Button.Cancel" and "Button.OK" go through these separate copies in every file. Nothing is broken yet. But the rule "treat an ID-echo as missing" lives in at least five places, and someone will eventually change one copy and forget the others.

I'll add a small static helper, DialogTexts, with a Get(ID, Default) method that keeps the current logic unchanged: StringResources.Get, then String.IsNullOrEmpty or Equals(ID) falls back to Default. Each dialog then deletes its private GetText and calls DialogTexts.Get at every site. I'm choosing this over a shared base form class because these are different kinds of windows, including a Form with a SizableToolWindow border and a FixedDialog. Forcing them into one inheritance chain just to share a string lookup would be heavier than the problem needs. I'm also not putting the fallback into StringResources itself, because other callers may rely on seeing the raw ID echoed back. That needs a look before anyone touches it, so the helper stays separate and scoped to dialogs.

For edge cases, the behaviour has to match exactly. An empty resource string must still produce the English default, not a blank label. A resource that returns its own ID must be treated as missing. A real translation must pass through untouched, even if it matches the English default. The calls where the looked-up text is concatenated are "(standard)" after the folder name and, in the periodic table, "Atom list:" and "Element:" followed by symbols. Those concatenations keep the same form, so spacing and order stay the same. In the print-option dialog, removing GetText leaves the "Private methods" region empty. That's harmless, though I might tidy it.

Other files have to change as well: every dialog that defines its own copy of GetText, not only the four I know about. I'll search the project for the doc comment text and for "private static string GetText" to catch them all. I also need to be sure no class defines its own DialogTexts or has a member by that name that would shadow the helper. The new type must live in the bradeto.app.chem.editor namespace or be imported wherever it's used.

A test should pin down the three branches of DialogTexts.Get: a missing or empty resource returns the default, a resource equal to the ID returns the default, and a real value is returned as-is. It's also worth a quick check that each dialog builds and shows its expected captions when no translations are loaded.